Several brightness event handlers in this form each create a local `BrightnessController` under a different numbered variable name, from `newTempMonitorController1` to `newTempMonitorController7`. The numbers mean nothing, since each variable lives only inside its own handler. They suggest a relationship that does not exist and make the near-identical handlers harder to compare at a glance. I want these locals to share one consistent, unnumbered name across the handlers. Behaviour must stay exactly the same: the same values go to `SetBrightness` under the same guard conditions. The only goal is more readable code.

Right now each brightness handler does the same thing. It returns early if `_isInitializing` is set, or in the radio-button handlers if the button isn't checked. It then stores a value in one of `BrightnessSet_Before`, `BrightnessSet_After` or `BrightnessSet_END`, creates a fresh `BrightnessController` and calls `SetBrightness`. The value comes either from a numeric control such as `CurBrightness_001.Value` or from a constant such as `LOW_Brightness`, `HIGH_Brightness` or `APLEND_Recommend_Brightness`. The only difference in how the controller is handled is the local's name: `newTempMonitorController1` through `newTempMonitorController7`, with no meaningful order.

Those suffixes probably arose from copy-paste, each new handler getting the next free number. That was never needed, because C# locals are scoped to their method and identical names in separate handlers don't collide. The suffixes add noise. A reader might think the controllers are meant to be told apart, or that a number ties to a particular monitor or step. Using one name, `newTempMonitorController`, makes the handlers read as what they are: the same action applied to different values.

I could go further. One option is a shared helper that takes a brightness value. Another is a single `BrightnessController` field reused across handlers. Both would change structure. The field would also change object lifetimes, and whether `BrightnessController` holds monitor handles or state that should be fresh each time still needs a look. I'm keeping this to a pure rename so the effect on behaviour is zero and the change is easy to review. A helper can come separately once the controller's lifetime needs are understood.

For edge cases, I need to confirm that none of these methods declares two controller locals, or a same-named variable in a nested scope, because that would now be a compile error. Each handler I'm touching has exactly one. Nothing outside the methods can reference these locals, so no other code changes. The guard conditions, assignments to the `BrightnessSet_*` fields and `SetBrightness` arguments stay exactly as they are. The odd mix of tabs and spaces in these lines stays too, to keep the change minimal.

No new behaviour needs a test. The meaningful check is that the project still compiles. Handler behaviour is unchanged: each handler returns early during initialization, and the radio-button handlers also return early when their button is unchecked. Otherwise it sets the matching field and passes the same value to `SetBrightness`. If any test covers these handlers through a fake controller, it should pass unmodified.